This form scatters explicit (int) casts across its application-type and stage comparisons: the big type checks that enable the button, the printing-stage filter, both switches on the application type, the type 92 pre-validation, the withdrawal type match, and the stage check after a last exit movement. The casts add noise to already long condition chains and hide what the properties actually hold. Clean them up so the comparisons read directly against the property values, with every check behaving exactly as it does today. Related casts in other forms are being tidied the same way.

The form reads m_tramiteInm.IdTipoTramite in many places. In each one the value is wrapped in (int) before it is compared with a literal type code such as 92, 93, 95, 58, 113 or 126, or before a switch. The same applies to tramiteInmPruebita.IdEtapaActual in the check for stages 4 and 17, and to the withdrawal guard that compares the type with Convert.ToInt32(TipoTramite). There is also a visibly redundant check inside case 92, which tests the type for 92 again after the switch has already matched it.

I take the casts to be leftover noise, not conversions the code needs. If IdTipoTramite and IdEtapaActual are plain int properties, the casts do nothing. Removing them leaves every comparison and every switch dispatch identical. The same cleanup goes to the other forms too: the (Operador) cast on Globales.UsuarioActual before reading IdOperador, and the (int) cast on persona.IdCalidad used as an index into CalidadMigratoriaMaestro.

The premise still has to be checked against the entity definitions before I edit. If IdTipoTramite were an enum, the switch with integer case labels and the comparisons with literals would stop compiling, so removing the cast would be wrong rather than cosmetic. If it were a nullable int, the == comparisons would still compile through lifted operators, and a null would simply fail every test. That is the same outcome as a false condition, though the cast version would have thrown. The switch would also compile on a nullable value with constant cases. So I need to confirm both properties are plain int before treating this as behavior-preserving. The same goes for the UsuarioActual property: it has to expose IdOperador directly for the other forms to compile.

I am deliberately not going further here. The long condition chains could become a set of allowed type codes, and the duplicate check in case 92 could go. That would mean restructuring logic whose comments spell out subtle rules. For example, types 92, 93 and 95 count only an active finished printing stage, and 95 falls through the archive switch and stays false. Keeping the edit to the casts lets a reviewer confirm at a glance that each condition keeps its literals, operators and order. The comments beside each code, including the odd spacing and the duplicate 58/62 description, stay as they are.

The edge cases are the ones the comments already state. Type 95 is not handled in the archive switch, so it still cannot be archived through that path. Type 92 still returns early when ValidarCarnetPTP or the resolution check finds an existing item. The withdrawal message still appears when the type differs from the configured TipoTramite. Stages 4 and 17 still block when the last movement is an exit, "S". None of these depends on the cast, provided the properties are int.

For tests, the most useful thing to pin down is parity. Take one application of each listed type plus one unlisted type, and check that the button enablement, the archive flag and the culmination path chosen by the switch come out the same. Then run the withdrawal guard with a matching and a mismatching type, and the movement check with stages 4, 17 and one other stage. A build of the whole solution also has to pass, because the removed Operador cast in the other forms depends on how UsuarioActual is declared.